The repository methods in this data access class hold their query and mapper results in one-letter locals such as s, r, a, l and p. Readers cannot tell at a glance whether a value is a raw query model, an entity, or a mapped domain object, and that slows review of code that maps between these layers. Rename these locals so each name says what it holds. Behaviour, signatures and queries must stay the same. The parallel repository that also exposes PlotNumbers should read the same way.

The repository methods follow one pattern. They run Query<TModel, TQueryPattern> with parameters and fragment strings, sometimes pass the result through _Mapper.Map, sometimes call ResetTracking, and return. The locals along that path have names like s, r, a, l and p. In LastValidationTime, s is a single FieldQm<DateTime?> or null. In LogAssessments, PlotClusterVms and PlotNumbers, r is a sequence of query models. In the three PlotMeasurement overloads, a is the mapped domain PlotMeasurement. In the Plots getter, l is a list of Entity.Plot and p is the mapped ISelfTrackingCollection<Domain.Data.Plot>. None of these names tells you which layer the value belongs to, and that is the thing you need to know in a mapping repository.

I will name locals by layer and by count. A single query model becomes qm, a sequence of them becomes qms, entity lists become entities, and mapped domain results take the domain noun: plotMeasurement, plots. PlotClusterVms already uses qm as its lambda parameter and vms for the mapped result, so qms for the raw query fits that local convention. I leave e as it is in the PlotMeasurement overloads. It is used consistently for the entity, appears in the log line, and renaming it adds churn with no gain in clarity.

I considered a bigger cleanup while here. A helper could absorb the repeated map-then-ResetTracking sequence, and the null checks could become null-conditional calls. I decided against both. The goal is readability with no behaviour change, and folding the three PlotMeasurement bodies together would mix a rename with a refactor. It would also blur the real differences between them: one uses Single, one uses SingleOrDefault, and one goes through PlotMeasurementEntity. The existing comments describe those semantics, such as a missing visit row and an unvalidated visit both giving null, and the mapper possibly returning null. Those comments stay accurate as long as the logic is untouched.

The edge cases to watch are shadowing and capture. In PlotClusterVms, the new local qms sits next to lambdas whose parameter is qm. Those names differ, so no conflict arises, but I need to confirm the compiler agrees. In PlotNumbers, the lambda parameter x stays as it is. In LastValidationTime, the local becomes qm, and no lambda in that method uses qm, so there is no clash there either. The Plots getter and PlotNumbers keep calling ToList and the Select/Where chain exactly as before. Deferred versus eager evaluation does not change, and neither does the filtering out of null plot numbers.

The other repository's PlotNumbers, the one that builds a SqlCeParameter array, uses l and ints for the same ideas. I will rename those to qms and plotNumbers so the two implementations read alike. Its HasValue filter and ordering stay as they are. I should also look for other methods in these classes that still use single-letter result locals, and decide whether they belong in this pass. I will only say that they probably exist.

Since nothing observable changes, the test bar is regression. Whatever tests already cover LastValidationTime should still pass, including a visit with no row and a visit never validated. The same goes for LogAssessments ordering by LogNumber, PlotClusterVms keeping only tree plot categories in MeasurementType-then-PlotNumber order, PlotNumbers dropping null numbers, and the PlotMeasurement overloads returning tracking-reset objects or null. If some of these lack coverage, a small test asserting the PlotNumbers null filtering and the PlotClusterVms ordering would pin the behaviour that a careless rename could most plausibly disturb.